The Sea LogUi ETW trace files land in the archive under the Endpoint family subfolder rather than the Sea family's own folder. Sea trace output should be filed under the Sea family, matching the other Sea collectors. Otherwise the files are grouped under the wrong product family in the archive.

In the Sea LogUi code, the EtwTrace that is built sets ProductShortName to ProductShortName.Esa but sets ArchiveSubDir from FamilyShortName.Endpoint.ToString(). That makes the trace files go under the Endpoint folder in the archive. The Sea Collect side is being moved to record FamilyShortName.Sea, and three other products are getting their own family names (Spe, Sep, Dcs). So this trace should use FamilyShortName.Sea too, which keeps Sea's logs and its collected files in one family bucket. I am changing only the sub-directory. ProductShortName stays Esa, and Type, EtwGuids and Level keep their current values.

This assumes FamilyShortName.Sea exists in the enum. The Sea Collect change depends on the same value, but I still need to check it. I also need to check whether any report or viewer looks for Sea traces under an "Endpoint" path and would miss them after the rename. A test should build this EtwTrace and assert that ArchiveSubDir equals "Sea".